When the daily challenge guide dialog is shown more than once, each of its buttons (Go, Not, Close) gains another click handler every time. One click then runs its action and behaviour tracking several times. Each button should fire its handler exactly once per click, however often the dialog is shown.

In OnShow, DailyChallengeGuideDialog finds BgImage and calls onClick.AddListener on GoButton, NotButton and CloseButton each time. The existing comment already admits that old listeners are never removed. The dialog object is probably reused, so each show stacks another delegate. A single click on Go then calls OnGoButtonClick and UserBehaviorUtil.TrackUserBehavior("dp_guide","go",true) once per past show, which multiplies analytics events and may repeat navigation or close logic.

The code suggests two fixes: register the listeners once in an init or awake step, or clear them before re-adding. Clearing with onClick.RemoveAllListeners on each of the three buttons keeps the rest of OnShow as it is and works no matter how the dialog's lifecycle is driven. The risk is that RemoveAllListeners also drops any listener attached elsewhere at runtime, so I still need to check that nothing else adds handlers to these buttons. Listeners wired in the Inspector are persistent and are not touched. I'll update the comment too. A test should show the dialog twice, click each button once, and confirm its handler and tracking call run exactly once.